When a robot frame's load data is written back, the Inertia property ends up holding rotation angles (WPR) taken from the inertia instead of the inertia's own X, Y, Z values. Load data that is saved and read again should keep the inertia components as they are.

Right now SetLoadData takes loadData.Inertia, turns it into a matrix with ToMatrix(), and writes GetWPR() of that matrix into the "Inertia" Vector3 property. Inertia is a set of three moment values, not an orientation, so deriving Euler angles from it gives numbers that have nothing to do with the original. The doc comment says this method mirrors GetLoadData. Whether GetLoadData actually reads the property back as plain components still needs a look, and if it does not, the round trip breaks. Mass and CenterOfGravity already look fine, so I leave them alone.

The fix is to build a new Vector3 from Inertia.X, Y and Z and store that, and to change the summary so it no longer talks about WPR angles. A test should set load data with distinct, non-zero inertia components, call GetLoadData afterwards, and check that the same X, Y, Z values come back.